When a far terrain block unloads, its voxels are written to its file and the block is destroyed. If that write fails, the failure is only logged and the block is destroyed anyway, so the edits are lost. A block whose file can't be written should stay loaded until it can be saved.

Unloading runs Save on a worker thread with SAVE forced on, then queues the destroy on the main thread without checking the outcome. The serializer catches every exception, logs it and carries on, so the caller never learns the write failed. I am making the serializer rethrow, with the stream closed in a finally block. Save probably leaves SAVE set when the write throws, but I still need to check how Save handles the exception. On the main thread I can then read SAVE as the result. If it is still set, I skip the destroy, call ReloadMe, and bring the block back at level 0 marked DIRTY so its mesh is rebuilt. A later unload pass will try the save again.

Reloading exposes a separate issue in the level-change path. When ActiveLOD is -1, ReloadMe runs and the code then falls through to index meshLODs[ActiveLOD] with -1. After the reload I will set ActiveLOD to the new level, mark the block DIRTY and return.

For the test, I create a directory at the block's file path so the write fails. The test checks that the renderer goes off while the block unloads and then comes back on with the block still present. It then removes the directory and checks that the block unloads and the file exists.